When a multiplier binding names an array that the copies cannot be indexed in, such as one with three or more dimensions or with bounds that are not constants, it is currently treated the same as a binding that names no array at all. The user gets no indication of what is wrong. These cases should be reported as an incompatible array, so the editor can tell the user why the binding cannot be used rather than silently ignoring it.

GetIfArray resolves the variable in the object's signature and reads its OriginalType as an IArrayType. It returns null in five situations: no array, zero dimensions, more than two dimensions, a dimension whose LowerBorder or UpperBorder is not an ILiteralExpression, or an application that is not built. Callers therefore cannot tell "this is not an array" apart from "this is an array we cannot use", so a user who binds a three-dimensional array or one bounded by a named constant gets the same treatment as for a scalar.

I keep null for the cases that really mean no usable binding target: no array type, no dimensions, or an unbuilt application. I throw IncompatibleArrayException when there are more than two dimensions, and also when either bound of any dimension is not a literal. Throwing fits better than adding a status value to ArrayInformation, because the existing null contract for non-arrays stays as it is and only the new failure mode needs handling. The doc comment needs updating to describe this split. The exception class probably needs to be added or confirmed, and every caller of GetIfArray needs a look, because an uncaught throw from the editor path would be worse than the old null.

Tests should cover these cases. A one-dimensional and a two-dimensional array with literal bounds return their bounds. A three-dimensional array throws. An array whose lower or upper bound is a symbolic constant throws. A non-array variable, or a name that is not found, still returns null.